The module-parameter page has several problems. When reading the module fails, nothing tells the user why, yet the "module parameters loaded" prompt still appears as if the read worked. Editing channel 2's step-0 fields, its max-step combo or its later step fields does not update channel 2's chart or start-step list, because only channel 1 reacts. Clearing a time field throws an exception while the chart redraws. Picking a new analog mode does not change the layout until the stored value changes. Failures should be reported honestly, and both channels should respond to edits the same way.

Right now `Read_TKModulePara` returns nothing. If `TKReadSystemSetPara` comes back with `RetResult` false, the method just returns. `TKPara_Laod` then carries on as if all went well: in non-demo mode it runs the sub-settings read, writes the status labels, sets `IsReadTKTUStu` back to true and shows the "【模块参数】加载完毕！" prompt. The user gets a success message after a failed read, and the failure text in `RetString` is thrown away. I will make the reader return a bool and show `RetString` through `MessageBoxShowSelf`, the same way `Updata_TKModulePara` reports failures. `TKPara_Laod` will return at once on false. That leaves `IsReadTKTUStu` false after a failed read, so I will update its doc comment to say so. I considered throwing instead, but the form already reports errors through message boxes, and a return value keeps the early exit local. The success path has to end with `return true` after `ChangeCloseHandler`, so the handler pairing stays as it is.

The step-0 edit handlers (`SetStep0_T1`, the event, loop, 030 and 040 handlers, and the one for field 000) seem to be shared by both channels' text boxes. Each one only checks whether the channel 1 control has focus, so an edit in channel 2 returns without doing anything. I will add a check at the top of each handler: if the sender is the matching `cxTextEdit_TKCH2_0x0` box and it has focus, run the channel 2 action. Fields 000 and 030 get the full `ChangeStartStepStyleCH2(true)`, and the others get `SetChartHanle_TKCH2`. The existing channel 1 guard then returns, because the channel 1 box is not focused. `SetStyle0` gets the same treatment for `cxComboBox_TKCH2_MaxStep0`. `SetWindTip_No` has no focus guard at all. I could compare the sender against every channel 2 control, but that is a long list, so I will branch on the control name starting with "cxTextEdit_TKCH2_". This assumes the naming is consistent across the designer, which I should check.

`SetChartHanle_TKCH1` and `SetChartHanle_TKCH2` call `Convert.ToInt32` on fields 010 and 040 and `Convert.ToDouble` on field 200. A box the user has just emptied, or half-typed text, throws `FormatException` in the middle of editing. I will guard both methods with `TryParse` up front and return the null `retDic`, leaving the chart as it was. The callers in this form discard the return value, so null is harmless. The validation helper elsewhere gets a similar `TryParse` change.

In the two start-step loops, case 0 casts `tempControl` with `as ComboBoxEx` before reading `.Text`. If that control is probably not always a `ComboBoxEx`, the cast yields null and throws. `Text` is available on `Control`, so reading it directly is enough.

The analog-mode handler switches on `GlbTkModulePara[0].AnalogMode`. That is the stored value, which has not been updated yet when the user picks a new mode, so the layout lags behind the selection. Switching on `cxComboBox_TKCH1_AnalogMode.Text` fixes this. The case labels are the same strings, so unlisted modes still change nothing. The initial-MV refill from the stored record stays as it is.

Tests should check four things. First, a failed read shows `RetString`, skips the success prompt and leaves `IsReadTKTUStu` false. Second, focused edits in channel 2's step-0 boxes, its max-step combo and its step 1–7 boxes redraw channel 2 and not channel 1. Third, clearing field 010, 040 or 200 on either channel no longer throws. Fourth, a new analog-mode selection immediately enables the matching group boxes.